When a position's symbol changes, the flat view correctly shows it under the new symbol. The aggregated view does not: it keeps a row under the old traded symbol next to the new one. Afterwards it should hold exactly one row, under the new symbol only.

The aggregated positions cache is keyed by TradedSym. In ProcessSymbolChangeFlat, the code looks up the aggregate by oldTradedSym. It then sets Symbol and TradedSym on that object to the new values and calls AddOrUpdate. Because the key comes from TradedSym, AddOrUpdate inserts under the new key and never removes the old one. The same aggregate object ends up listed twice, once under the stale symbol. The fix is to call RemoveKey(oldTradedSym) inside the IfHasValue branch, before the object is changed and put back. Doing the removal first, while the lookup still succeeds, seems cleanest. The alternative, rebuilding the aggregate from scratch, would probably lose its accumulated state.

The existing test checks only FlatPositions. I extend it to assert that FlatAggregatedPositions.Keys is exactly IBMX, and I rename it so it names both views. If no aggregate exists under the old symbol, nothing happens, as before.